The matchmaking test skips the real player flow. After the play button warns that the new hero has no weapons, the test ignores the warning and calls StartMatchmake directly. It does the same on the second attempt. This leaves untested the path where the player confirms the warning, the hero gets equipped, and the search starts. The test should drive both attempts through the play button and the confirmation dialog. It should also check that the hero ends up equipped and that the matching panel is shown, so regressions in that confirm path are caught.

Today the test presses matchButton, waits two frames and asserts that exactly one NotificationViewHandler exists. It then discards that handler and calls Client.MatchmakingController.StartMatchmake() itself. Later, after the abort and FreePlaces(5), it calls StartMatchmake() again and runs five frames before checking that ServerData points at LocalGameServer.LobbyId. Because of this, the equipment-filling logic behind the warning's Yes button never runs. The test passes even if confirming the warning fails to equip the hero or fails to start the search.

I'll keep the button in a local so I can press it twice, and keep the handler that Assert.Single returns so I can call OnButtonYesPressed on it. After the first confirmation I'll assert two things. EquipmentManager.IsCharacterHasEquipment should be true for PlayFabEquipmentCtrl.SelectedCharacter, and MatchingUIController.MatchingInfoPanel should be active. Together these prove the confirm path both equipped the hero and began searching. For the second attempt I'll press the button again and expect a fresh single warning, since the saved loadout probably still lacks abilities and slots. Then I'll confirm it and allow ten frames instead of five, because the confirm path likely has more to do before the server is found. That frame count is a guess I should check when the test runs.

This only works if the test world can actually build a loadout. The character panel must offer weapon buttons for the catalog's guns and ability buttons from the title's unlockableItemsInfo, along with the unlock overlay, and UniqueItemsManager must be available. I'm adding those to the world setup in the other file. The test should pin down that each press gives exactly one warning, that confirming equips the hero, and that the final lobby matches.